The code that turns tab-separated lesson rows into questions is hard to read. The row's columns sit in a variable with an unclear name, and so does the run of underscores that replaces a marked span in the question text. The question-mark check tests what reads as the same character twice. The answer column is parsed two times, once into a throwaway variable. The random-question getter keeps a temporary it does not need. Please tidy this so the next person can follow it, without changing which rows load or how questions look.

The loader skips lines that start with ",," or are longer than 100 characters. It splits each remaining line on tabs into `lLin1` and drops rows with fewer than six columns. Column 0 becomes `q.context`. A marked span in the text, starting at a '؟', is swapped for an equal-length run of underscores held in `toform`. The text and choice columns 1 to 3 go through `RTL.GetText`. Column 5 is checked with `int.TryParse` into an unused `test`, then parsed again with `int.Parse` into `q.answer`. Rows whose answer is above 3 are dropped. `GetRandomQuestion`-style code at the end stores `QuestionsArray[indx]` in `randomQ` just to return it.

Nothing here is broken. The trouble is readability. I am renaming `lLin1` to `columns` and `toform` to `underscores` so the names say what they hold. In the condition `q.context[i] == '؟' || q.context[i] == '؟'`, both operands read as the same character, so one comparison says the same thing. Before I drop it I want to confirm the two literals really are the same code point and not two look-alike characters. If they differ, the second check matters and must stay.

For the answer, I can `TryParse` straight into `q.answer` and `continue` on failure. That gives the same result as parsing twice, because a failed row is never added. This only compiles if `answer` on `Question` is a field and not a property, so I still need to check that type. The `answer > 3` check stays as it is. In the getter, returning `QuestionsArray[indx]` directly is the same as going through `randomQ`, and `_lastQuestionIndex` is still set first.

No other files should need changes, since every rename is local to the method. A test should feed a small set of rows and check that the result is unchanged. It should cover a short row, a row starting with ",,", a non-numeric answer, an answer of 4, and a valid row with a marked span. The checks are the number of questions kept, the underscore run in `context`, and the parsed `answer`.